Pasting into the password box misbehaves when another program already has the clipboard open. The reader's attempt to open the clipboard fails, but the failure goes unnoticed. It then reads text anyway, closes a clipboard it never opened, and frees the clipboard's own memory handle after copying from it. The user's clipboard content can be lost or corrupted this way. When the clipboard is busy, a paste should simply take nothing. It should leave the other holder and the clipboard's data untouched, and later pastes should work normally.

Right now `OpenClipboard_` calls `OpenClipboard(IntPtr.Zero)` and drops its return value. After that, `IsTextInClipboard` asks `IsClipboardFormatAvailable(CF_UNICODETEXT)` without checking whether the open succeeded. `CloseClipboard_` always calls `CloseClipboard`, so when another reader holds the clipboard we close it out from under that reader. The read path has a separate problem. It copies the locked bytes and then calls `GlobalFree(hglb)`, even though the handle belongs to the clipboard. The comment claims this "unsticks" memory, but freeing a handle the clipboard still owns probably destroys the data for everyone.

I'll keep a `bool isOpen` field set from the result of `OpenClipboard`. `IsTextInClipboard` will return `isOpen && IsClipboardFormatAvailable(...)`, so a failed open looks like an empty clipboard. The existing paste path should then take nothing without any change on the caller's side, though I want to confirm callers only read after that check. `CloseClipboard_` will close only when `isOpen` is true. I'll drop `GlobalFree` completely, since the handle is only unlocked and never freed. I'd rather gate on the open state inside the reader than throw, because callers already treat "no text" as the normal empty case.

One edge case is a reader reused across pastes. `isOpen` is reassigned on each open, so a stale true should not stick around. The test should have a second reader open the clipboard and put "kept" on it. A paste must then leave the password unchanged. After that holder closes, the clipboard must still read "kept".